The QueryMethodOperator enum has picked up many alias members, such as LIKE, Equal, Equals, NotEqual and GreaterThan, that mean the same as the canonical ones. Call sites mix them freely, which makes the query code inconsistent and harder to read. The alias members should go, and every page should use the canonical operator names.

Right now QueryMethodOperator in Marry.DAL has aliases laid over the canonical members: Equal and Equals map to Equation, NotEqual and NotEquals to NotEquation, LIKE to Like, and GreaterThen, GreaterThan and MoreThan to BigTo. Because the values are identical, the pages behave the same whichever name they use, but the spelling varies from page to page. In the personuser list page, the keyword search builds a bracketed OR-style pair of LIKE conditions on puid and bbsuid using the alias LIKE. I will switch both to Like so they keep working once the aliases are gone.

I am deleting the aliases rather than marking them obsolete, because a removal makes the compiler find every leftover use in other pages, news and shop listings included. Each of those needs the same rename, and a build of the whole project is the real check. Behaviour does not change: the same enum values reach the query builder, so the generated SQL should stay the same.